The checkbox click handlers that set and clear single bits in the INT3 mask, system control and charger control 1 registers write their masks as decimal values with casts, such as (byte)64 to set a bit and (byte)(255-64) to clear it. Comparing these against the SM5416 datasheet's hex bit tables means doing arithmetic in your head, and they look different from the register classes, which already use hex literals. Please make every mask in these handlers readable directly as a hex bit pattern. The register values and the handler behaviour must stay exactly as they are.

Each handler works the same way. It checks the checkbox's Checked state. If it is checked, it ORs a single-bit mask into the register. If not, it ANDs the register with the complement of that mask. After that it raises the matching event if anything is subscribed. The handlers for D2, D1 and D0 of SM5416_REGS.INT3_Mask_Register do this, as do the handlers for bits 6 down to 0 of Control_Register and bit 7 of Charger_Control1_Register. The set masks are written as (byte)4 or (byte)64, and the clear masks as (byte)(255-4) or (byte)(255-128). The code is correct. It just makes the reader turn decimal into bit positions, and the clear masks add a subtraction on top of that.

My plan is to write each set mask as a two-digit hex literal with one bit set (0x01 through 0x80). Each clear mask becomes its written-out complement, for example 0xFB for bit 2, 0xBF for bit 6 and 0x7F for bit 7. The register setters in the other class are also being moved to this style, _INT1_REG |= 0x80 and &= 0x7F, so the two places will match. The address dispatch is also being moved from raw numbers to named address constants, in the same spirit.

I also considered writing the clear as &= ~0x04, or building masks with shifts like 1 << 2. The code itself hints at that option, since each clear mask is just the inverse of its set mask. But ~0x04 in C# is the int value -5. That is not a constant the compiler will implicitly convert to byte, so the compound assignment would need a cast again. That brings back the noise I am trying to remove. A shift works, but it still hides the pattern the datasheet prints. Literal complements need no cast and read straight off the datasheet table.

The edge case I need to be sure about is why dropping the casts is legal. For a compound assignment like x |= y on a byte, C# accepts an int constant when the constant fits in the target type. It then evaluates the expression as (byte)(x | y). Every literal here is between 0x01 and 0xFF, so all of them fit. The (byte) casts were probably there because the targets are byte-typed. I still want to confirm that Control_Register, Charger_Control1_Register and INT3_Mask_Register really are byte properties. For each pair, I will also check that the set mask and the clear mask sum to 0xFF. A single wrong hex digit would clear a neighbouring bit with no visible sign.

Two comments need updating along with the masks. One explains that 255-4 is 251 (binary 11111011). The other explains that 255-128 is 127. Both should now describe 0xFB and 0x7F, so they do not talk about expressions that no longer exist. Event raising and the order of updates do not change. The register is still written before listeners run, and the comments about a programmatic Checked change not raising Click stay true.

For tests, I want each handler pinned against a few starting values: 0x00, 0xFF and an alternating pattern. Checking the box should set exactly the intended bit, and unchecking it should clear exactly that bit, with every other bit left alone. The matching event should see the new register value. One of these tests should target Charger_Control1 bit 7, since 0x80 and 0x7F are the masks where a sign or width mistake would most likely show up.